The scripted playthrough log reports wave, creeps left, lives and money every second, but never says how many creeps the towers actually killed. From this log alone there is no telling kills apart from leaks. The log should also report a running count of creeps killed.

Right now the loop clicks StartButton and then runs the engine one second at a time. Each second it builds a status line from WaveText, WaySpawner.NumberOfCreepsInMap, LivesText and MoneyText, and prints that line only when it differs from the previous one. Nothing exposes kills directly. The only way I can get a kill count is by inference: when the creep count drops without a matching loss of lives, the creeps that left were killed. So I keep the previous creep count and lives from before the loop starts. Each second I add the creep drop minus the lives drop to a killed counter, then store the new values. The status line then reuses those stored values instead of querying the count and LivesText a second time.

This rests on every leaked creep costing exactly one life. I'll note in a comment that map 1 has no three-life creeps. On other maps the count would be off. A second caveat: if new creeps spawn in the same second that others die, the net creep count hides the kills. The figure is a heuristic for the log, not an exact number. int.Parse on LivesText assumes the text is purely numeric, which I should confirm.